The HART communication settings on the current output parameters of the FMR5x device model state read-only-ness twice: once as a flag on the HART communication config and again through the device readable/writable attribute. The two can drift apart, and it is unclear which one wins when they do. Each parameter should record only its HART command number and data index in the communication config, with read/write access stated in one place. Nothing about which parameters are read-only or writable should change for the device or for users.

Every current output parameter in this part of the FMR5x model returns its decorator array with a CommunicationConfigHARTAttribute built from named arguments: CmdNumber, DataIndex and IsReadOnly. The parameters that pass IsReadOnly:true are the output status on command 175 and the measured value on command 182. Both also carry DeviceReadableWritableAttribute(true, false), so each says twice, in two different ways, that it is read-only. The writable parameters pass IsReadOnly:false and have no readable/writable attribute in the lines I am touching. Among them are the power-on value (195), the 4 mA and 20 mA inputs (192, 193), the fixed value (180), the failsafe mode (178), the simulation mode (185), the measuring mode (183) and the parameter on command 187.

The problem is the duplication. If someone marks a parameter read-only in one place and not the other, two parts of the framework could disagree about whether a write is allowed. I want the HART config attribute to describe only how to reach the value on the bus, which is the command number and the data index. Access rights then come only from DeviceReadableWritableAttribute. That way there is one place to look, and the HART attribute stays a plain addressing descriptor.

So the HART attribute's constructor loses its read-only parameter. The attribute class lives elsewhere and will change with this. I call it positionally with the command number and index. I could keep the named form with only CmdNumber and DataIndex, but the names are tied to the old parameter names, which may change with the signature. Positional arguments match how every other attribute in these arrays is built. Another option is to keep IsReadOnly and add a check that it matches the readable/writable attribute. I reject that because it keeps the duplication and only adds guards around it.

The edge case that matters is whether any parameter relied only on IsReadOnly:true and had no DeviceReadableWritableAttribute. In these hunks, the two read-only ones (175 and 182) both have the readable/writable attribute, so they keep their read-only status. The rest were writable anyway and stay writable. Other parameter files in the device model probably use the same named form, and every one of them needs the same check before the flag is dropped. Any code that read the IsReadOnly property off the HART attribute also needs a look, since it would now have to ask the readable/writable attribute instead.

Nothing else in these decorator arrays changes. The help links, defaults, constraint rules, dependencies, units and visibility stay as they are. The comments about group 3 for the milliampere values, the format strings and the enumeration defaults are about other attributes and stay correct. The command numbers and the data index of 1 stay the same on every parameter, so the bytes sent to the device do not change.

A test should go over the output parameters and check a few things. The HART config should report the same command number and data index as before. Commands 175 and 182 should still come out read-only through DeviceReadableWritableAttribute. The writable ones such as 178, 180 and 195 should still accept writes. A broader check across the device model, confirming that every parameter that used to be flagged read-only on the HART attribute now has the readable/writable attribute saying so, would catch any file where the flag was the only source.